The credit date-range form takes a "from" and a "to" date in two masked boxes, but nothing checks what is typed before the dates are used. A blank, partial or impossible date such as month 13 or day 00 can pass on as if it were valid. Both dates should be checked when the user confirms. A bad one should put the user back on that box with "Invalid Data" on the status line. When both are good, both should be kept as numbers and the form should finish. The debit form and the other date forms should behave the same way.

Right now the form's load logic clears both credit date boxes by setting mskCreditFromDate.Text and mskCreditToDate.Text to null. Nothing in the form reads those boxes back, checks them and turns them into numbers. The form has an existing Remove_Char routine, which I take to be the one that strips the slashes out of a typed date. What is missing is the step that uses it, judges the result and records it.

I am adding two routines, in the same shape as the ones going into the debit form and the other date form, so that all three behave alike. Validate_Date_Field works on whichever box activeField points at: 2 means the "to" box, anything else the "from" box. It copies the text into a 10-byte area at offset 16 of _MF_OSBLOCK and fills the 10 bytes at offset 32 with spaces before Remove_Char writes the digits there. It then requires the first six bytes to be numeric. It reads the month from the first two digits and the day from the next two, and rejects a month outside 1 to 12 or a day outside 1 to 31. errorFlag is reset to 0 on entry so an earlier failure does not carry over. Move_Text_Data walks field 1 and then field 2. On the first failure it sets lblMenuLine to "Invalid Data" and returns, so activeField is left on the bad box. Otherwise it stores the six digits as fromDateValue or toDateValue, and it sets formCancelFlag only after both pass. The check is coarse. It does not compare the day against the length of the month, and it does not look at the year digits.

These routines need a working storage block, which the form lacks. So _MF_INITOBJ1 allocates a 146-byte _MF_OSBLOCK filled with spaces. The layout is the edited date at 0..7, the typed date at 16..25, its digits at 32..41, a byte at 48 and the menu line at 56..145. _MF_INITCLS sets up _MF_LITBLOCK with '0', the 99/99/99 picture and the "$.," signs. I still need to check that the constructor and the static setup actually call these two routines. If they don't, _MF_OSBLOCK will be null the first time a date is checked.

I am also changing the load code to clear the boxes with "" instead of null, as the other forms do. That is closer to the spaces the MOVE SPACE comments describe. It probably also keeps the Text that Helper.MoveStringToAlpha reads a plain empty string. An empty box then leaves spaces in the digit area, fails the numeric test and is reported as invalid, which is the outcome I want.

Other cases to think through: a date typed without slashes, a short entry that leaves trailing spaces in the first six digit bytes, and any letters. All of these should fail the numeric test rather than reach the month and day checks. Whether a slash-free entry is accepted depends on how Remove_Char fills offset 32, so I need to confirm that against its code.

Tests should cover the following:
- A valid from/to pair sets both stored values to their six-digit numbers and sets formCancelFlag.
- Month 00 or 13, and day 00 or 32, are each rejected.
- An empty box is rejected.
- A bad "from" date stops with activeField at 1 and the message shown, and the "to" box is never read.
- A bad "to" date still stores fromDateValue, leaves activeField at 2 and does not set formCancelFlag.
- A valid check after a failed one clears errorFlag.